The S/MIME CAdES message part handler no longer builds against the current SecureBlackbox libraries. Its signature-validity comparisons refer to enum members and a type location that have been renamed or moved. We want it compiling again, with signed messages still reported as correctly signed.

The handler decides whether a signature is good by comparing a validation result to a "valid" enum member. On the CAdES path it checks Processor.Validate() against SBCAdES.TSBCAdESSignatureValidity.cavValid. On the plain CMS path it checks Signature.Validate() against SBCMS.TSBCMSSignatureValidity.cmsvValid. A match sets fDecoderSignIsCorrectly to smbsTrue. The library has renamed these members. The CAdES one is now asvValid, and the CMS validity enum lives in SBPKICommon with csvValid. So the old identifiers no longer resolve.

I only retarget the two comparisons and leave the surrounding logic alone. Any non-valid result still leaves the flag untouched. Other files probably refer to the old names too, so I should search the project for cavValid, cmsvValid and SBCMS.TSBCMSSignatureValidity. I also need to check that Signature.Validate() now returns the SBPKICommon type. A test should cover both branches: a valid CAdES signature and a valid CMS signature each set smbsTrue, and a tampered one does not.